Power-up titles come out wrong: a power-up's on-screen name often belongs to a different power-up, because the names array is not in the same order as the power-up types. Each power-up should show its own title.

Right now powerUpNames is indexed by powerUpType, and the comment above it admits the titles are not in enum order. The array reads Magnet, Parachute, Slowmo, Rocket, Memory, Stabalize, so any lookup by type value past the first slot can pick up the wrong title. Judging by the new order I plan to use, the enum probably runs Magnet, Slowmo, Rocket, Stabalize, Parachute, Memory, and I need to confirm that against the enum before I commit to it. The comment also says that passing max reads slot 4, which suggests max is the fifth member. If so, the lookup returns Memory's title for max. I will keep noting that in the comment rather than try to change it here.

I could map names explicitly, with a switch or a dictionary keyed by type. But the array is already indexed positionally, and reordering it fixes the mismatch without touching any call sites. The title keys stay exactly the same, only their positions move. A test should go through each enum value and check the title that comes back, including what max yields.